The host agent reads the request id and socket straight out of the native request block through its own helper. The OWIN handoff and its tests now read that same block through a shared reader, so the agent's reads can drift from theirs. The agent should read the id and socket the same way, with no change to how busy, timed-out or unloading requests are answered and ended. The site's domain should also handle assembly loading and resolution from the site's bin folder, and it should prepare the runtime at startup so the first request is not slow.

Today the agent takes the request id and the client socket out of the native block with NativeConnection.GetRequestId and NativeConnection.GetSocket. It does this in the over-capacity branch, the one taken when there is no delayUnloadTask, when unloading, or when more than 3000 items are queued. It also does it in the queued-request path, in the exception handler there, and in ProcessReqInit. A shared reader for the block now exists. Its tests write a record and read the id back with ReadRecordId and the socket with ReadRecordCounter, getting 7 and 12 for the values written. The OWIN adapter uses this same reader for the request line and headers. Keeping a second set of offsets in NativeConnection means two places must agree on the layout. I'd rather have one.

So I swap each call site over and leave the logic around it alone. A request id of 0 still means the connection is gone, and the code returns early in that case. Outside ProcessReqInit, only a socket above 2 gets SendServerBusy, since 0 to 2 are the standard streams. The 12-second age check and unloadStatus still end the request with End(hc, false). The name ReadRecordCounter is unclear for a socket. The test shows it returns the socket field, though, so I'll use it as is rather than rename it here. Whether NativeConnection has other callers still needs a look before anyone removes it.

In the constructor I also hook AppDomain.CurrentDomain.AssemblyLoad and AssemblyResolve, next to the existing DomainUnload hook. The new ApplicationHostFactory creates the domain with PrivateBinPath set to the site's bin folder. The OWIN adapter loads its dll from there through AssemblyResolver. Resolve failures for host or site assemblies should therefore be handled in the domain itself, not left to the default probe. OnAssemblyLoad and OnAssemblyResolve have to be written to match. After ResponseEncoding falls back to UTF8, I call WarmUpRuntime so the first request doesn't pay the JIT and type-loading cost. That method also has to exist, and it must not throw during setup.

Tests should pin down that ReadRecordId and ReadRecordCounter return exactly what WriteRecord stored. They should also cover the busy path: a socket of 2 or below gets no busy response, yet the request is still ended.